In the code that splits a dotted source name into a site part and a source part, the variable `topicNameLength` holds the number of periods, not the number of segments. A comment has to warn readers about this. The variable should be renamed so its meaning is clear without the warning, and behavior must stay exactly the same.

The code splits `startSourceName` on '.', then stores `topicNameParts.Length - 1` in `topicNameLength`. That value is the count of periods, so zero means no period at all. The name suggests a segment count, and a comment is needed to say otherwise. The value is used in three places. It decides `collectionCount` by comparison with `sourceParts - 1`. It guards the multi-part branch with `> 0`. It is the inclusive upper bound of the loop that builds `sourcePart`. With `<=` and a period count, that loop correctly ends at the last index. If someone read the name as a length, they might "fix" the bound to `<` or change the guard, and that would break it.

I'll rename it to `periodCount` everywhere and cut the comment down to the note about zero. I won't change the stored value to a segment count, because that would force every comparison and the loop bound to shift by one, which is riskier than a rename. Any other uses of the old name in this method still need a check. The comment's examples, "a.b.c" giving site "a_b" and source "c", and "a.b", should still hold unchanged. A name with no period should also be covered.